When the Controller, Antrieb (drive), Energie or flight-diagram window is opened during log playback, it shows nothing or stale values until the record changes. The Controller's throttle, rudder and aileron bars stay empty. Each live window should show the sticks, mode, connection, cell voltages and temperatures of the current record as soon as it opens and on every step.

In the main view the TextChanged handlers for throttle, rudder and aileron are empty. The values of the current record therefore never reach the Controller bars or the Antrieb labels. The other handlers forward a value only when the text changes. A window that opens after the label was set misses the value until the next record. The Controller's step handler moves HScrollBar1 and calls Update(), but nothing refills it.

I add one helper in Controller, ZeigeStick. It splits a value of ±10000 into a plus bar and a minus bar, each with a percentage label, and shows 0 on the side not in use. The three empty handlers call it, and the elevator path probably already does similar work. The main view gets LiveFensterFuellen, which calls each relevant handler once. I call it from Controller's step routine, from Antrieb's step routine, and from Energie and FlugDiagramm on load. Doing this is cheaper than polling the labels.

Edge cases: negative values must leave the plus bar at 0, and bar values scale with Maximum. Tests should open each window at a given record and check bar values, percentage text and mode and connection labels. They should also check those values again after the scrollbar moves.